When the spa tray is hidden while it is still sliding in, both end callbacks can fire. The earlier show's "shown" callback runs even though the tray ends up hidden. A Hide or Show that comes later should fully take over, so that only the newest move's end action runs.

Today Show resets the tray to m_StartPos and starts a MoveTo coroutine toward m_TartetPos. Hide starts another MoveTo toward m_EndPos. MoveTo calls LeanTween.cancel(gameObject) at its start, which stops the earlier tween. The earlier coroutine is never stopped, though, so it probably still waits out its own time and then invokes its endAction. Its "shown" callback then fires even though the tray is headed to hidden. Cancelling the tween alone does not cancel the callback, because the callback belongs to the coroutine.

The fix is to call StopAllCoroutines in both Show and Hide before starting the new MoveTo. That kills the stale coroutine and its callback. I keep the LeanTween.cancel and update its comment to say why the two together give a clean takeover. The same stale-coroutine pattern appears in ProgressBarControl's setProgressPrecent overloads, so they get the same guard. A test should call Show, advance one frame, call Hide, run past the move time, and assert that only "hidden" was recorded.